Two comments in the cross-section component say the default result component, ComponentState 4, is Mx, but the component that actually opens is My. Other code comments in the project have similar mislabels or are not in English. The comments should match what users see, so they are not misled when changing defaults.

The component sets ComponentState to 4 and its field comment calls that Mx. The comment in the solve method says the defaults are cross-section plus Mx (component 4), deform on. As I read the component ordering, index 4 is My, so both comments name the wrong moment. The value itself is the intended default, so I leave ComponentState at 4. Changing the number to fit the comment would quietly change what users get when they place the component. Before editing, I still want to check the ordering the panel uses once more, to confirm that 4 really labels My.

The same cleanup applies to other files. One stress-index comment in another component refers to ResultState where the field is ComponentState. Several summaries in the result reader and the section profile are not in English and need translating without changing their meaning. None of this changes behaviour. If a test is worth adding, it should pin that a new component starts with ComponentState 4, displayed as My.